The AutoCAD "Norda to code" form still reaches for the old Prinevik globals and CAD classes. It calls the Prinevik path setup on load, reads and writes options from the config named in PrinevikGlobal, creates the per-drawing extractor from the PrinevikCAD namespace, and passes PrinevikGlobal's main database and recordset to the formula reset. The rest of the add-in is moving its shared state to Sol and its CAD helpers to RalriLia. This form needs to use those as well, so that it stays on the same configuration and main database as the other forms.

Today frmAutoCadNordaToCode depends on the old modules at five points. frmAutoCadNordaTo_Load calls gsPrinevikPathStandBy before psLoadOption. psLoadOption and psSaveOption open their DAO database from PrinevikGlobal.gConfigName. The per-drawing loop builds a cytalia.PrinevikCAD.cNordatoTmpSan. After psSanWork, ResetFormulaLineAndLength is built with PrinevikGlobal.gMainDB and PrinevikGlobal.gMainSanRS. Sibling forms such as frmTextReplace, frmVarDic and frmQA205 are moving their globals to Sol.SolGlobal and their CAD types to RalriLia. If this form stays on the old globals, it could probably read options from a different config, or reset formulas against a different main database than the one the rest of the add-in has opened.

I want a straight retarget, not a compatibility shim that forwards Prinevik globals to Sol. A shim would keep two names for the same state and hide which one is authoritative. I swap the path initializer for gsSolPathStandBy, point both option routines at Sol.SolGlobal.gConfigName, take cNordatoTmpSan from cytalia.RalriLia, and feed Sol.SolGlobal.gMainDB and gMainSanRS to the reset. The reset class stays cytalia.Prinevik.Database.ResetFormulaLineAndLength. Its constructor arguments change, but the class itself does not move. Other code still uses Prinevik.PrinevikGeneral.gfIsThere, so a Prinevik namespace stays alive alongside Sol. The unqualified gfIsThere call in this form stays as it is, though I should check that it still resolves.

I still need to confirm that gsSolPathStandBy sets gConfigName and gMainDB before psLoadOption runs, since the load order depends on it. A check should open the form and see the stored option properties, such as MAutoCad_KindSanSep, load and save against the Sol config file. It should also run a conversion and confirm the reset runs against the Sol main database and recordset.